In the alert-showing routine, the local variable that picks between the two-button and single-button alert panels is named `index`. The name suggests a numeric position rather than a panel kind, so the code is harder to read. It should carry a name that says what it holds, with no change in behaviour.

The method starts with `PanelType.AlertOkCancel` and switches to `PanelType.AlertOk` when `cancelTitle` is null. It then uses that value several times. It checks and loads the panel in `panels` on demand, casts the entry to `Alert`, and closes it from inside the button handler. It opens it either right away or from the `onFinish` callback when `shiftAnimation.Processing` is true. The variable is a `PanelType`, not a position in a list, so `index` misleads. Renaming it to `alertType` states what it selects.

This is a pure rename inside one method. Every use has to change together: the null-cancel branch, the `ContainsKey`/null check, `LoadPanel`, the cast, `Close` in the handler, and both `Open` calls. Missing one would fail to compile rather than silently misbehave. The lambdas capture the local, and renaming changes nothing about that capture. No test should need to change. Any tests of one- versus two-button alerts and of opening deferred by the animation should still pass.